The game scripts are full of redundant casts. Examples include `as GameObject` after `Instantiate` on a prefab, and `(long)` on values that already compare fine. They clutter the code and trigger IDE/compiler hints. The goal is to drop these casts without changing any behavior.

In this tooth script, the correct-click and wrong-click branches both call `Instantiate(joEffect) as GameObject` or `Instantiate(rosszEffect) as GameObject`. Each result then goes into a `GameObject efx` before being positioned at `curObj`. The `as GameObject` only does anything if `Instantiate` returns a plain `Object`. I expect `joEffect` and `rosszEffect` are probably declared as `GameObject`, and Unity's generic `Instantiate<T>` would then return `GameObject` directly. That makes the cast dead weight. I should confirm the field types before dropping it. If they were typed as `Object`, removing the cast would fail to compile, and the cast would need to stay.

I'm doing the same cleanup across the other scripts so the style stays consistent. That means dropping the `(GameObject)` and `as ParticleSystemCleaner` casts on typed prefabs and the `(long)` widening casts in comparisons. Behavior shouldn't change, because `as` on an already-correct type never yields null. There's nothing new to test at runtime. A clean compile and a quick play-through showing both effects still spawn in the right place is enough.